Repeating list fields cannot receive copied entity data today, though record-style composite fields can. Copying an incident or form should also be able to populate list fields, including list sections, so they should accept entity data just as other entity-bound targets do.

Right now IListField is an IField and an ICompositeNode of IListFieldItem. It offers item types, label templates and a way to add items, and it raises events on additions and removals. It does not take part in entity data copying, so the form and incident copy paths have no contract through which to push EntityData into a list. I want list fields to act as an IEntitySink at the public level, alongside the rest of the form entity contracts. That means the IListSection and IInternalListSection built on top of it pick up the role without any change of their own.

I prefer declaring this on the interface over casting in the copy services. Any list field implementation then has to provide the sink members, and those implementations still need a look to make sure they do. A test should copy entity data into a list field or list section and check the resulting items.